The message list's category names are inconsistent: Inbox, SentItems and Drafts mix mailbox-style and plural names. Rename them to Received, Sent and Draft so they read consistently and match how the rest of the app refers to these lists. Filtering behaviour must not change.

The switch on this.ListType filters userMessages by author. The Inbox case keeps messages whose AuthorUserId differs from DeviceSettings.Instance.UserId. SentItems keeps the user's own messages that are ReadOnly and sets HeadingText to "Sent". Drafts keeps the user's own messages that are not ReadOnly. The enum member names are the only problem. The logic is fine, so I rename Inbox to Received, SentItems to Sent and Drafts to Draft, and I leave each case body exactly as it is.

The enum MessageListType is defined elsewhere. I rename its members there, and every other reference has to move with them: navigation code that sets ListType, any XAML or string-based bindings, and probably anything that persists or parses the enum by name. A stored name like "Inbox" would no longer parse, so that needs a look. I keep the names and do not add aliases, because aliases would keep the inconsistency alive. A test should pin down that each renamed value still yields the same filtered set and heading.